The code action that generates an override stub for a parent method no longer builds against the current shared APIs. The member-header helper's parameters have changed, the abstract-modifier check it uses is gone, the code-action contract now expects each action to say whether it applies at a given position, and two short type names have become ambiguous. The action should build again and keep producing the same output: a concrete method header with full type hints and every modifier except abstract, and for a non-abstract parent a body that forwards to parent::name(...), returning the result only when that makes sense.

Today the stub generator builds its text in two steps. It first calls method.HeaderString for the declaration, passing TypeHintKind.All for both hint kinds, a mask of ~PhpMemberAttributes.Abstract, int.MaxValue as the width, and QualifiedNameToStringType.__Null. If the prototype is not abstract, it then asks for a second, bare header with TypeHintKind.None and PhpMemberAttributes.None and puts it after "parent::". That forwarding line gets a "return " prefix unless the return type is missing, never or void, or the member is the constructor. The abstract test goes through SyntaxFacts.IsAbstract.

The named arguments in both HeaderString calls (withReturnType, isNullable, membermask, isNamed, tostring, codeStyle and so on) no longer match the helper's parameter list, and the __Null enum member is probably gone too. C# checks named arguments against the real parameter names, so these calls fail even where positions would still line up. I intend to rewrite each call against the current parameters and choose every value by what the output must contain, not by copying old flags across. For the declaration that means the function keyword, initial values shown, no braces around optional args, no PHPDoc syntax, the non-abstract modifier mask with the public keyword allowed, no containing class, the function name, no template arguments, no line splitting, and QualifiedNameToStringType.Default. For the forwarding call it means no keyword, no type hints, no initial values, no modifiers, but still the function name, because the text must read parent::name(...). I will pass phpDocSyntax: true there to match the flag the old call passed in that position. I want to check that this does not change how the arguments come out, since a call expression must still be plain PHP.

For the abstract check I will switch to the IsAbstract() extension on the member attributes. That keeps the rule that an abstract prototype gets an empty body, since there is no parent body to call. The code-action interface probably now requires IsAppliable(TokensBuffer, int). This action has no position-dependent condition of its own, so it returns true and leaves the decision to whoever offers the action. New namespaces clash on ObjectPool and TypeHelpers. Rather than fully qualifying every use, I will add using aliases that point to Renvilia.PHP.DocComments.ObjectPool and Renvilia.PHP.ControlFlow.TypeRef.Helpers.TypeHelpers. That keeps IsNever and IsVoid calls short and in line with the sibling action that gets the same ObjectPool alias.

The edge cases are the return prefix and the constructor. The void, never and __construct exclusions must stay as they are. A missing return type (HasValue false) must also still drop "return ". Parameters that are variadic or passed by reference need a look, because the bare header now comes from different flags, and a stray & or default value in the call would break the generated PHP.

Tests should pin down the exact text in four cases: a stub for a typed, non-abstract public method, with modifiers and hints and a "return parent::name($a, $b);" body; a void method and a constructor, neither of which gets "return"; and an abstract prototype, which gets an empty body.